Reading a string MAPI property from Outlook through this helper fails or returns garbage in 64-bit Office, because the string pointer gets cut down to its lower 32 bits. The lookup needs to return the correct text whether Outlook is 32-bit or 64-bit.

Right now the code calls HrGetOneProp and marshals the returned buffer into SPropValueOut. It then masks SPropValuePtr.Value with 0xFFFFFFFF and hands that value to PtrToStringUni. In a 64-bit process the string pointer is a full 64-bit address. Masking it keeps only the low half, so any address above 4 GB points somewhere wrong, and we get an access violation or junk text. The mask only works by luck, probably a leftover from 32-bit hosts. I also doubt the struct's field offset matches the native SPropValue layout on x64. There, ulPropTag and the padding take up the first 8 bytes and the value union starts at offset 8.

So instead of adjusting the marshalled field, I'll read a pointer-sized value with Marshal.ReadIntPtr at offset 8 from propvalPtr and widen it with ToInt64. That gives an untruncated address on 64-bit. Offset 8 is correct for the x64 layout. In a 32-bit process the union starts at offset 8 as well, because of ulPropTag plus dwAlignPad. So ReadIntPtr at offset 8 should still return the 4-byte pointer there, but that is worth confirming. ptrSize is computed but unused along this path. A test should read PR_SUBJECT or a similar property from a real item under both 32- and 64-bit Outlook and check that the text matches. The freeing of propvalPtr also still needs a look.